Under Mono, committing an edit to a numeric spin field sometimes stores a stale number instead of the one on screen. This happens mostly on the first edit after a reload. The stored property value should always match the text the user sees and entered, in both hex and decimal modes.

When a spin control is committed, the code first checks the control's text and falls back to DDX_Text if it is invalid. It then builds the stored string from spinInfo.Value, left-padded with "0" up to keta digits. That only works if Value mirrors the text. Under Mono it can lag: a reload sets only the text, and the first edit after a reload that left the text unchanged does not reach Value. So the text passes the check, but the old number is written.

I could try to force Value back into sync before reading it. That depends on toolkit behaviour I can't count on, though. Instead I take the number from what I just checked: num in the hex branch, and decimal.Parse(ctl.Text) in the decimal branch. I format that once and reuse the string for both the padding length and the value. That parse probably relies on the earlier check having accepted the text, which I still need to confirm. A test should reload, edit once, and assert that the stored value equals the displayed text, zero-padded to keta, for both hex and decimal.